When an AI fielder finishes one of the fast or running throw motions, the ball leaves his hand the moment the motion ends. Short throw animations therefore release the ball sooner than the AI's configured force-out throw motion time allows, so AI throws come out quicker than the tuning intends and force plays are decided by animation length rather than by the balance data. The throw should never release earlier than the configured throw motion time, while longer motions keep releasing when they end.

Right now OnMotionComplete handles the throw motions (ePMT_D_THROW_FAST1, ePMT_D_THROW_RUN1, ePMT_D_THROW_RUN3 and the others in that case group) by calling m_Defender.PCMotionThrow(motion) at once. The release is tied to when the animation finishes. The level data already has a constant, eAIC_FORCEOUTTHROWMOTIONTIME in m_AIConstantsData, which is meant to be how long an AI throw takes, and GetMotionTime(motion) gives the length of the motion itself. When the motion is shorter than the constant, the ball leaves early by exactly that difference.

I want to defer the release instead of shortening anything up front. When the throw motion completes, I store the motion and a remaining wait of the constant minus GetMotionTime(motion). Then, in the per-frame update right after the pitcher-wait check, I subtract Time.deltaTime and call PCMotionThrow once the wait reaches zero or below. If the motion is as long as or longer than the constant, the wait is already zero or negative, so the throw fires on the next update and behaves as it does now, one frame later. I could slow the animation or schedule the throw when it starts, but the existing comment says the throw leaves the hand when the motion ends, and that model stays. Waiting after the end only adds the missing time. Before calling PCMotionThrow I copy the pending motion into a local and clear the field. That way, if PCMotionThrow sets off something that starts a new throw, the new pending state is not wiped out.

The pending state needs a sentinel. ePMT_NONE means nothing is queued. It also has to be reset wherever the player's per-play state is reset, in the same block that sets m_bBaseReach, so a throw left over from the last play never fires in the next one. I also update the doc comment on OnMotionComplete to describe the new timing. Something I still have to check is whether anything can interrupt the fielder between the motion ending and the delayed release, such as the play ending or the ball state changing, and whether PCMotionThrow still assumes it runs right at motion end.

A test should show that a throw motion shorter than the constant releases about constant minus motion time after it ends, not at the moment it ends. A longer motion should release on the first update after it ends. The release should happen exactly once. After a reset, a pending throw should not fire.